The game client never talks to a game server: on start-up it only marks itself initialised and ticks timers, so it always runs offline. It should connect to a server chosen through an environment setting given as host:port. If that setting is missing, it should stay offline with a clear warning instead of failing.

Right now XGame.Init just sets Initialized and logs that the game is initialised. Update only advances XTimerMgr. Nothing opens a connection, so the new network layer, with its framed messages, registered Protocol handlers and Rpc replies, would never run. I'll have Init read the XCLIENT_SERVER environment variable through XClientNetwork.ServerSetting. If the value is empty or unset, I log a warning and the client stays offline. Otherwise I call Connect. Connect already logs and returns false when the connection fails, so Init still finishes and sets Initialized either way.

I also need Update to pump XClientNetwork every frame, since received frames are queued by the reader thread and dispatched on the main thread. Rpc timeouts are counted down with fDeltaT in that same call. A test should check three things. With the variable unset, Init only warns and does not try to connect. With it set, Connect receives the exact host:port string. Per-frame Update keeps the Rpc timeouts counting down.